The "Origem das garantias" report opens, but nothing is printed for any guarantee. The Detail band is empty, and the data call behind it returns nothing. For each guarantee opened in the chosen period, the report should list its code, opening date, deal, supplier, defect and value. Dates should read as dd/MM/yyyy and values should use two decimals. Without this, the report cannot be used to review where guarantees come from.

Today the report's Detail band sets only its height (16) and its name. It holds no controls, so even when rows arrive each one renders as a blank strip. The data side returns null as well: `RptGarantiaOrigem` needs a real query over GARANTIA that filters by company and opening date and returns GAR_COD, GAR_DAT_ABE, GAR_NEG_COD, GAR_FOR_COD, GAR_DEF and GAR_VAL. The menu entry also changes and now passes null as the report's second constructor argument. The band's controls must bind to those exact column names.

I could write out six nearly identical label blocks, as the designer normally does. Instead I put the labels, column names and widths in parallel arrays and lay them out left to right in one loop. This keeps the names xrLabel2 to xrLabel7, so the matching field declarations still need to exist in the designer's field section. Those numbers probably follow an existing xrLabel1 elsewhere in the report. Only two labels need formatting: the opening date gets {0:dd/MM/yyyy} and the value gets {0:N2}. The defect column gets the widest slot because it is free text.

Two edge cases. First, GAR_FOR_COD can be empty when a guarantee has no supplier, and the label should then just print blank. Second, the date format string only applies if GAR_DAT_ABE arrives as a DateTime. SQLite may hand it back as text, which still needs a look. A test should open the report from the main menu and check that the preview contains a guarantee dated today, its defect text, and its value formatted with N2. It should also check that a guarantee from 2001 is left out.